The clone and ToString members in our uddi classes carry summaries saying the function was not defined, which tells readers nothing and misleads them. The summaries should state the Java contract each method follows, so callers understand the behaviour without reading the bodies.

The summary on the clone method, which is marked as throwing java/lang/CloneNotSupportedException, and on the ToString override both claim the function was not defined and exists only to bridge usages. That wording is wrong for a method that is plainly declared and overridden, and it hides the contract someone calling it relies on. I want each summary to name the Java semantics: clone is Java's shallow copy, and ToString is Java's class name plus the hash code in hexadecimal. I still need to confirm that the method bodies really do this before I commit to that wording.

This is documentation only. The JavaFlags and JavaThrownExceptionsAttribute attributes and the signatures stay exactly as they are, so behaviour does not change. The class that declares DEFAULT_BUSINESS_DESCRIPTION has the same pair of stale summaries, so I give it identical wording to keep the two consistent. The classes' behaviour stays the same, so no test needs to change. A build check that the XML doc comments stay well-formed is enough.